The WebSocket frame writer refers to the extended payload-length marker constants as PAYLOAD_LENGTH_SIZE2 and PAYLOAD_LENGTH_SIZE8. These names need to match the underscore-separated form used in the constants class, so the names are consistent and the writer builds against them.

The frame header code chooses how to encode the payload length. Otherwise, below 65536, it writes a marker byte and then the length as a big-endian short. As the existing comment says, lengths from 32768 to 65535 overflow to a negative short, but the bytes written are still correct. For larger payloads it writes a different marker and then an eight-byte big-endian long. The markers come from WebSocketConstants as PAYLOAD_LENGTH_SIZE2 and PAYLOAD_LENGTH_SIZE8. I'm updating this file to use the underscore-separated names, PAYLOAD_LENGTH_SIZE_2 and PAYLOAD_LENGTH_SIZE_8.

This is a rename only. The branch conditions, the byte-order handling and the length encoding stay exactly as they are. I still need to check the constants class to confirm the new names are defined there and hold the same values, and to search for any other callers of the old names. A test should confirm that a payload in the two-byte range and one at 65536 or above each produce the expected marker byte and length bytes. It should also cover a length just above 32767, to pin down the overflow behaviour.